Three hero-related glitches need fixing. A hero knocked out while the scene switches between the moto, box and stand layouts comes back, when revived, in a pose from the previous layout instead of the idle pose of the current one. On screen 30 the hero's body and its HP/mod display are not placed the way they are on screen 26, though that screen needs the same layout. When a hero targets a boss, the target point is computed on a scale ten times too large, so it lands far from the boss instead of just beside its frame.

In the body-selection code, each branch swaps in the moto, box or stand sprite set. A living hero gets the set's idle CS, and a knocked-out hero gets the matching "off" CS (offMotoCS, offBoxCS, offStandCS). The doc comment on saveBodyCS says MakeAlive puts that field back on revival. The knocked-out branches never touch it, though. So it still holds whatever body CS was on screen at knockout, which belongs to the old sprite set. After a scene change, reviving restores a CS from the wrong set. The fix is to have each knocked-out branch store the new set's idle CS (bodyMotoCS, bodyBoxCS, bodyStandCS) in saveBodyCS.

I choose the idle CS rather than trying to map the old pose onto the new set, because there is no per-set equivalent of an arbitrary pose. Idle is the natural pose after a layout change. When no scene change happens, saveBodyCS keeps the pose saved at knockout, so that behaviour stays as it is. I also need to update the doc comment on saveBodyCS to describe this second source of its value.

Screen 30 should follow screen 26 in two places. One is the body placement branch, which sets bodySprite.x and bodySprite.y from xx and yy and computes frameCursorPos. The other is the HP and mod drawing, which draws at x + 6 with offsets y - 3 and y - 4. I extend both conditions to include 30 rather than copy the blocks, so the two screens cannot drift apart. I should check whether any other per-screen branch in this class also needs 30; only these two are in scope here.

For boss targeting, x2 and y2 are currently built from targetBoss.frameCursorPos plus or minus 1 and then multiplied by 10. frameCursorPos is computed directly from sprite coordinates and cs cols and rows, so it is probably already in the units x2 and y2 expect. The extra factor throws the target far off. I drop the multiplication and keep the one-cell offset on the left (x - 1) or right (z + 1) side, with y + 1 in both cases. I should check the non-boss branch to confirm it uses the same units.

Tests should pin down three things. First, knocking a hero out, changing layout, then calling MakeAlive should give the new set's idle CS. Second, screen 30 should position the body and HP the same as screen 26. Third, a boss target point should sit one unit outside the boss frame on the correct side.